In the Firebird ODBC connection-string form, the user name field ("Uid") appears as a file browser, as if it were a path. This makes it awkward or impossible to type a plain user name. The field should take ordinary text input, like other text settings.

The connection-string script for the Firebird ODBC type is built as an XML document of Entry elements, each with a Type attribute taken from ConnStringEntryType and a Setting name. The Database and Client entries are Browsable_File, which fits because they point at a database file and at the fbclient library. Uid is also declared Browsable_File, which looks like a copy of the Client line above it. So the UI offers a file picker for what is only a user name. Pwd is already correctly typed as Password.

The fix is to make the Uid entry ConnStringEntryType.Standard and leave its Setting and display text unchanged. There is no other structure to adjust: the form is just the XML, and the Client entry's BrowserFilter stays as it is. A server test should read the connection-string script for the Firebird ODBC type id (9 in the tests), parse it as XML, and check that the Entry whose Setting is "Uid" has Type "Standard". That guards against the copy-paste mistake coming back.